HeartPanel and a few related classes (TapButton, DynamicPath, Player, MiniGameManager) carry redundant casts, such as `as GameObject` on generic `Instantiate` results, `as HingeJoint2D` after `AddComponent<T>`, and `(int)` on values already used as ints. These add noise and compiler/IDE warnings. The code should read cleanly with identical behaviour.

In HeartPanel, when the number of hearts or slots is below the player's `maxHitPointLimit`, I clone `lifeObj` or `slotObj` under its parent and append the clone, casting the result with `as GameObject`. Because `Instantiate` is called with a GameObject argument, the result is probably already typed as GameObject through the generic overload, so the cast does nothing. I am dropping it rather than changing the list type, the call form or the `hit = -1` refresh logic. The refresh logic stays as it is.

The same cleanup applies elsewhere. TapButton's particle clone and DynamicPath's line-render clone lose the same cast. Player loses the cast after `AddComponent<HingeJoint2D>()` and the throwaway `tmpComboTimes` local in `UpdateBody`. MiniGameManager loses the `(int)` on `ScoreManager.score`, which is assignable to int directly. I still need to confirm the score field type before relying on that. No behaviour test is needed. A compile check, plus a quick run showing hearts and slots still grow to the limit, is enough.